The block factory in DrawControl, with its Create… methods for From, To, the port blocks, Subsystem, StateMachine, Expression, Function, Globals, Sum, State, Functions, z-Filter and s-Filter, builds each block into a local variable and then returns that variable on the next line. Nothing else uses the local, so it adds clutter across the whole file. This is the "return the expression directly" style issue that code analysis reports. The wanted outcome is that every one of these methods returns the new block directly and behaves exactly as it does now. Similar spots in other DrawControl files should be tidied the same way.

Today each factory method in this class follows the same pattern. It prepares a structure-data object, usually through CreateStructureData with a kind, a label and a colour. Some methods also build an ActionData with a Type and sometimes ParamsData. Then the method constructs the block, for example `var block = new Blocks.FromBlock(adata, structData);`, and immediately does `return block;`. The local is never read in between, never changed, and never passed anywhere else. It is redundant. This is probably why code analysis flags it, and it makes every factory two lines longer than it needs to be.

The fix that matters is the mechanical one: return the constructor call itself. I will apply it to every method with the pattern. That covers FromBlock, ToBlock, SubsystemInputPortBlock, IncludesBlock, SignalPortBlock, SubsystemOutputPortBlock, StateVariablePortBlock, SignalOutPortBlock, SubsystemBlock, StateMachineBlock, ExpressionBlock, FunctionBlock, GlobalsBlock, SumBlock, StateBlock, FunctionsBlock, ZFilterBlock and SFilterBlock. The constructor arguments stay the same in every case. The null first arguments for the port-style blocks stay, and so do the extra "A" argument for SubsystemBlock and StateMachineBlock. The declared return types also stay as they are, so callers see nothing different.

I also considered going further and folding the structData and adata locals into the constructor calls. I will not do that. Those objects are built with object initialisers, and in the z-Filter and s-Filter methods they are built from long coefficient lists with explanatory comments. Keeping them as named locals keeps that code readable. Other cleanup ideas, such as merging the near-identical port factories into one helper, would change the shape of the API and are a separate job. The redundant-return pattern is the only thing worth touching here.

A few details need care. In the subsystem factory, the `_SubCreated = true;` side effect happens before the structure data is created. It has to stay ahead of the return, and it does, because only the final two lines change. In ZFilterBlock and SFilterBlock there are comments right above the construction that describe the ActionData handed to the block. They should stay directly above the return so they still describe the same call. I also need to keep the XML doc comments attached to the right methods. The GlobalsBlock factory sits right after the closing brace of the function factory with no blank line, so I must not disturb that spacing in a way that moves a summary onto the wrong member.

The same pattern exists in other DrawControl files, and I will fix it there too so the rule is applied consistently. These are ZFilterBlock.Clone, the subsystem loader that builds a SubsystemBlock from an XmlDocument, the Bode-parameter calculation in the filters dialog, GetFilteredBlocksOfType in the diagram model, and the method in the block dialog windows that joins the idle, run and state-update code. In the last one, the comment about newline joining should remain attached to the return.

Behaviour should be identical, so there is no new logic to test. A test, if anything, should pin down that each factory still returns a non-null instance of its declared type. Where the lines give the Type, it should also check that the ActionData still carries the expected Type: "From", "To", "StateMachine", "Function", "Sum" and "State". Beyond that, the existing build and any existing tests that create these blocks should be enough to confirm that nothing shifted.